A DorveLixTween that speeds up or slows down along its Bezier path behaves wrongly outside the editor. The path's length is only ever measured while gizmos are drawn, so in a build or a test it stays zero. Any slowing down that reads it goes wrong. The tween should know the real path length at start, whether or not the path is shown.

Bezier.length is only filled in by OnDrawGizmos. That method also returns early when showPath is false, before it walks the segments and adds up the lengths. So length stays at 0 whenever Unity isn't calling gizmos, which means in a player or a headless test, and also in the editor when the path is hidden. DorveLixTween's slowing down reads path.length, so it works from a zero length. I could write a separate measuring method, but OnDrawGizmos already walks the curve at pathResolution. The simplest fix is to make it always measure and only put the Gizmos.DrawLine call behind showPath. Then DorveLixTween.Start can call path.OnDrawGizmos() to fill in length.

Outside the editor, Gizmos calls should probably be harmless, but setting Gizmos.color still happens unguarded, and that needs a look. I'll update the doc comment on length. A test should show that a tween which speeds up reaches its top speed and keeps it until its last stretch. With v0 1, velocity 3 and a 2, after two seconds it should be near x of 5 on a path 10 units long. With a zero length it would probably start slowing down at once.